The page-loading method that shows a ticket's route and map uses cryptic local names. The navigation service is `servApp`, the ticket service is `serv`, the route points are `ls` and the ticket records are `lst`. Reading the method means keeping track of which list holds which data, and that is error-prone, especially since `ls` and `lst` differ by one letter and hold different types. The locals should get descriptive names that say what they hold. Nothing about what the page loads, shows or draws should change. The method should just be easier to read and maintain.

Inside the `hasBeenLoaded` guard, the method creates a `NavigationAppService` named `servApp` and a `TckService` named `serv`. It awaits `GetRouteTck(tckId)` into a `List<RoutePoint>` called `ls` and `GetCoordsTck(tckId)` into a `List<Tck>` called `lst`. If `lst` has entries, it centres `myMap` on the first entry's `lat`/`lng`, falling back to a fixed position on failure, and fills the driver, shift, route, street and title labels from `lst[0]`. It then awaits `SetNavigation` and passes `ls` to `DrawRoute` and `lst` to `SetMarker`. The logic is fine. The problem is the names: `ls` versus `lst` invites passing the wrong list, and `serv`/`servApp` say nothing about which service is which.

I'll rename purely by meaning. `servApp` becomes `appNavigationService`, `serv` becomes `tckService`, `ls` becomes `routePoints` and `lst` becomes `tckList`. I'm keeping the `Tck` prefix rather than inventing a domain term like "ticket", because that matches the service and type names already in use. I'm also not changing the types, the method calls or the control flow, since anything beyond naming would mix a behavioural change into what should be a trivially reviewable edit.

The edge cases to preserve are exactly the existing ones. The `Count > 0` check still guards the `[0]` accesses. The nested try with its fixed-region fallbacks stays as it is. `SetNavigation` is still awaited before drawing, so if it throws, neither the route nor the marker is drawn, and `hasBeenLoaded` stays false so the next appearance retries. Every occurrence of each old name inside the block has to be replaced. A missed one would either fail to compile or, worse, shadow nothing and reference a stale name. The identifiers are block-local, so no other file needs updating. I should still check that the new names don't collide with any field or parameter of the page, `tckId` in particular, which is distinct.

For testing there is no new behaviour to pin down. It's enough that the project compiles and that a manual run still centres the map, fills the labels, draws the route and places the marker, and that an empty coordinate list leaves the labels at their XAML text.